The score list's undo gets two things wrong. First, undoing or redoing a comment edit changes the comment on screen but never saves it, so after a restart the score shows the comment from before the undo. Second, importing a score file whose scores are already in the history adds nothing, yet it still records an undo step. Undoing that step deletes the existing scores and their replays, which is data loss. An undone comment should survive a restart. An undo after an import should remove only the scores that the import actually added, and do nothing when the import added none.

In `ChangeComment`, `WriteHistory` is only called inside the `pushundo` branch, next to the push onto `_undoInfo`. Undo and redo call this method with `pushundo` false, so the history is never written on that path. The doc comment even claims the method does nothing in that case. That is probably how the on-screen comment and the saved file drift apart. The fix is to move the write out of the branch so every call writes, and to correct the doc comment to match.

In `AddScore`, the items are copied into `snapshot`, and each one is inserted only if `InsertCheck` accepts it. Duplicates are rejected and skipped. The undo entry, however, is built from the whole `snapshot`. So re-importing a file whose scores are already present records an `EditScoreAdd` covering scores the import never added, and undoing it deletes them. I'll collect the accepted items into a separate list as they are inserted. The entry will list only those items, and nothing will be pushed when the list is empty. That keeps at most one entry per import, as the call site in the import loop expects; its comment needs updating too. A partial import, with some new scores and some duplicates, then undoes only the new ones. I could instead filter at undo time. But the undo side can't tell which items the import added once the import is over, so recording the accepted set at insert time is the reliable way.

The `AddScore` fix applies only to pushes of new undo entries. The `pushundo` false path in `AddScore` still re-adds and renames replays as before, and `WriteHistory` and the cache update still run after the loop. The new list is fresh, so it needs no further copy before it goes into the entry.

A test should set a comment, change it, undo, restart, and check that the earlier comment is the one listed. It should also import the saved history again while the score is already present, undo, and check that the score is still there along with its replay file.